GetHoursBooked is checked only by asserting that a range with no bookings returns zero. That would still pass if the method ignored its dates or counted unfinished clock-ons. I want a test showing it adds up the hours of completed clock-ons that fall inside the requested dates and leaves out everything else.

Today the figures test ends its turnover checks by asserting 0D from GetHoursBooked over last year. That only proves the query runs on an empty set. No library call books hours, so the tests can't create any the normal way. I'm adding a shared helper, BookHours, on the test database class. It inserts rows into JobHours directly and writes DBNull when the clock-off is Nothing. The users test for GetJobHoursUsersDataReader can use it too. With that in place, the zero assertion adds nothing, so I'm dropping it in favour of a dedicated test.

The new test uses dates in March 2001 so other tests' bookings are unlikely to fall in the range. It books four rows against order 1 as the admin user. A 1.5-hour and a 0.5-hour booking on the start day should count. A clock-on with no clock-off should be skipped. A 3-hour booking at 09:00 on the finish date lies past the finish bound, which is midnight, and should be excluded. The expected total is exactly 2D. If the open clock-on were included, or the finish day leaked in, the total would change and the test would fail.